The trigger handlers in SavePoint are cluttered with redundant casts. Collider and MonoBehaviour already are Components, yet the code wraps them in `(Component)` before reaching `gameObject` or `transform`. Clean these up so the handlers read plainly, matching the same tidy-up across the other trigger scripts.

In SavePoint, `OnTriggerEnter` and `OnTriggerExit` check `((Component)coll).gameObject.tag != "Player"`. The lockdown branch builds its LookAt target from `((Component)this).transform.position`. `Collider` derives from `Component`, and `this` is a `MonoBehaviour`, so both casts are upcasts. They change nothing at runtime. Dropping them leaves the same member lookups: `coll.gameObject` and the inherited `transform` property. Behaviour stays identical. The tag comparison, the early return, and the target that keeps the player's own `y` so LookAt only turns them horizontally are all unchanged.

I'm only removing casts, not changing the logic. Swapping `tag !=` for `CompareTag` is tempting, but it's a separate change and could differ if the tag is undefined. The same redundant-cast pattern appears in RestorationPoint, Sombrero, SelfDestruction and LadderCameraSwitch, so I'll clean those in step. There's nothing new for a test to check beyond making sure the project still compiles and the player-tag trigger still fires.